The fighters start only 6 units apart, which is inside the constructs' preferred ranges. As a result the opponent never has to close in at the start of a round, and the match opens at an awkward distance. The stage also forces a water environment onto its level information. The fighters should start far enough apart that the opponent opens by advancing. The level should fall back to its default environment.

Right now the stage builder places playerStart at x = -3 and opponentStart at x = 3, on the fighting line along x. The AI probably compares distance against each construct's preferred range, so at 6 units it is already in range and just fires from where it stands. I'm moving both starts to ±6.5 so the gap of 13 is wider than any construct's range. I'm changing the two readonly fields rather than offsetting positions at spawn, because the camera code reads playerStart. The pillar placement can then follow playerStart instead of using a hard-coded -6.5. The camera spline endpoints have to widen as well so both fighters stay in frame. Both starts still fit well inside the walls, which sit at arenaHalfSize = 20.

The LevelInformation assignment to Environment.water looks like a leftover. I'm dropping it so the component keeps its default. A test should check that the opening distance is greater than every construct slot's preferred range. It should also check that the opponent's first action is to move toward the player, and that LevelInformation.environmentType is the default.